On the trip result page, UI tests cannot reliably locate the individual entries in the search history area. The history container itself is identifiable, but it seems to hide the elements inside it. Tests need to find and tap those entries directly.

The page builds `_historyLayout` as a plain `StackLayout` but gives it the AutomationId "TripResultPage.History". History entries are probably added as its children elsewhere in the page. In Xamarin.Forms, an AutomationId on a layout container can turn that container into a single accessibility element on some platforms. iOS is the usual case. When that happens, UI automation tools can no longer see the children's own ids. So the container id that was meant to help tests ends up hiding the parts they actually need.

The fix I have in mind is to drop the AutomationId from `_historyLayout` and leave its children as the targets. The other controls, such as `_timePicker` and the Search button, keep their ids. Any UI test that queries "TripResultPage.History" directly will break, so those queries still need a look. A test should confirm that a history entry can be found and tapped after a search.